When the second detail form in the commercial report is closed without OK, changes made in it are not refreshed right away, unlike the first group. Both should follow the same refresh rule. The dialog forms should also be released once the handler finishes.

In this branch, frm3 is loaded through asm.LoadHIFormWithAssembly and shown modally. Today the branch sets Changed and clicks the Refresh button only when ShowDialog returns OK. Per the existing comment, the group above also refreshes when the form's Changed flag is set. So a user who edits data and then cancels sees stale data until the general RefreshClick after the switch. The fix is to accept OK or frm3.Changed, matching the other group. Because of short-circuit evaluation, ShowDialog still runs exactly once, and Changed is read after the dialog closes. The double refresh noted near RefreshClick still happens. That comment already describes it, so I leave it alone.

frm2 and frm3 are modal forms that are never disposed, and a form shown with ShowDialog is not disposed on close. After RefreshClick I dispose both, guarding against null. A test should check that a cancel with Changed set triggers the refresh and that both forms end up disposed.